When a view is opened through the navigation parameters, a caller cannot leave size or progress delay unset. The frame's own values get overwritten by defaults. The window's opening position cannot be specified at all. Callers need each of these to be optional, so that an omitted value keeps the frame's setting.

Today the navigation parameters class holds Size as a plain Size and ProgressDelay as a plain int. An unset property therefore reads as Size.Empty or 0, and nothing can tell "not given" apart from "explicitly zero". Whatever applies these parameters probably copies them onto the frame unconditionally, so a caller that never set them shrinks the window or removes the progress delay. I'll make both nullable and add a nullable Point Position. Null means "keep the frame's own". That fits the existing pattern better than sentinel values such as negative delays, since zero is a legitimate delay.

Every consumer that reads Size or ProgressDelay now has to handle the nullable type. It should apply a value only when HasValue is true. I still need to find those consumers, along with any code that assigns these properties. OpenUsingLastFrameParams also needs a look at how it interacts with the null values. Tests should check three cases: null leaves the frame's size, position and delay untouched; an explicit 0 delay is honoured; and a given position moves the window.